The converter base class is defined twice, in two namespaces, with different members. Neither version matches what the response class expects. The length properties that callers read for validation always come back as zero because nothing ever sets them. PIDResponse asks the converter for English scale, offset and unit names, but neither base class provides them. I want a single converter base that reports the real expected and minimum lengths and gives English values and unit names from the PID's unit group. Numeric responses should work without every converter reimplementing them.

Right now ExpectedDataLength and MinAllowedDataLength are getter-only auto-properties. Nothing assigns them, so they always read zero, and the private expectedDataLength and minAllowedDataLength fields beside them are dead. The other PIDConverter declaration, in the WelmeBex.OBD2 namespace, has its own constructor and field, but that is a different type. Both declarations declare the numeric Convert(pid, time, value, unitSystem) as abstract, so every concrete converter must implement it. Meanwhile PIDResponse calls Converter.UnitNames, ToEnglishScaleFactor and EnglishOffset, and neither declaration defines them, so this probably does not compile today.

I'll make this class partial in the Converters namespace and move the other declaration there as its second half. It gets a protected constructor that takes both lengths and fills the existing fields, and the properties read those fields. The single-length public constructor in the other half chains to it with the same value for both lengths, and BaseConverter gets matching constructors. I'm not keeping a separate conversion table on the converter. Instead, the converter holds its owning PID and takes everything from the PID's unit group. The scale is ToEnglish(1) minus ToEnglish(0) and the offset is ToEnglish(0). This assumes the English conversion is linear, which is what PIDResponse's formula of metric times scale plus offset already needs. The numeric Convert becomes virtual and by default returns a PIDResponse set to the requested unit system.

Edge cases: Owner, its unit group, or the English unit can each be null. In any of those cases the conversion should be the identity, giving a scale of 1 and an offset of 0. Unit names should fall back to the metric unit, or to an empty string. PIDResponse needs a matching null check on Converter, and its Value should pick English only when English is asked for. I still need to check where Owner gets assigned when a PID takes its converter. Tests should pin down that both length properties return the constructor values. They should also cover scale and offset for an offset unit such as temperature, the identity when there is no English unit, and the unit-name fallback.